Players have no way to strike back at whoever raided them. After a raid, members should be able to take revenge on the attacker from two places: the player profile view, and the alliance screen, where past attackers are listed as rows a member can pick to retaliate. Without this, a raid is a dead end, and alliances have nothing to rally around afterwards.

This file holds a table that maps each UI prefab name to button bindings. Each binding is a child object name, the UIButtonEvent component, the onClick event and a handler method name. An empty child name seems to mean the root object itself, as AllianceScoutBoardCell already does with OnOtherAllianceClick. The new buttons need entries here, or they never call into code. That means a revengeButton in the profile block, next to cityButton and calling OnClickRevenge. It also means a revengeButton in the alliance menu block calling OnRevengeClick, and a new AllianceRevengeCell prefab whose root calls OnCellClick. These handler names have to match the methods in the matching scripts, and the child names have to match the prefab hierarchy exactly. Those scripts and prefabs still need a look.

Adding rows to the existing table fits better than wiring the buttons by hand, since every other button is bound this way. Separately, the raid button takes its icon from hero thumbnails once the cut-in finishes. So BattleRobCutin should wait for LoadThumbnailHelper.Load before setting its sprite and starting Play. A test should check that each new binding finds its child and its method, and that the cut-in only plays after the thumbnails load.